Marshalling a message throws a NullReferenceException when KVOclPres or KVOclModel is null. Callers need these to be optional. A missing type should go over the wire as the K_VOCL "no value" member, not abort the telegram partway through.

Right now the marshal code writes KVOclPres and KVOclModel by taking each Type's Name and passing it to Enum.Parse against K_VOCL. The receiving side turns the value back into a Type through M2TypeHelper.GetTypeOf. If either property is null, reading .Name throws before PutEnum runs. Every field after that point, including StrUUIDPres, StrHashCode and the rest, is never written, so the telegram ends up half built. Since K_VOCL already has a NULL member, the natural encoding for an absent type is K_VOCL.NULL. I'll do an inline null check on each property and keep the existing parse for non-null values.

The same pattern is copied into many message classes across the icw2erdia, icw2gcdia, icw2cldia, icw2drdia and icw2dbdia namespaces, so every copy needs the same guard. Names that don't match a member still throw as before. I haven't checked yet whether M2TypeHelper.GetTypeOf maps NULL back to a null Type. A test should marshal a message with both properties null, confirm both fields come out as NULL, check that the later fields are intact, and then do a round trip.